The doc comments on the project tag list and on the handler that moves pool tags into it say each tag carries "AND or OR" logic. The tag logic is actually labelled СОДЕРЖИТ or НЕ СОДЕРЖИТ. The comments should use those names so readers are not misled about how tags filter sites.

The summary on tags_list says each tag has AND or OR logic. The same list is handed to GetDBAll as the tag filter for the site lists. The summary on Button_Click_12 repeats the AND/OR wording for the logic chosen at click time. The terms the tool now uses for tag logic are СОДЕРЖИТ and НЕ СОДЕРЖИТ, roughly "contains" and "does not contain". These are inclusion and exclusion, not combination operators, so the current wording points a reader toward the wrong mental model of the filter.

I only need to swap the terminology in these two comments and re-wrap the text. The rest stays as it is: GetDBAll receiving the list, and the pool being trimmed by the refresh that follows. No behaviour changes, so there is nothing for a test to pin down. It is probably worth a look at whether other comments or UI labels elsewhere still say AND/OR, but that is outside this file's edit.